Buying "No Ads" currently does nothing. Players who pay still see the startup and resume open ads, no banner is ever shown, and no interstitial is shown at level end. A paid no-ads purchase should stop the open, banner and level-end ads, and survive restarts.

At startup, when MaxSdkCallbacks.Instance exists, DataManager preloads ads and calls ShowWithCheckTime unless isTest is set. On resume it shows the open ad whenever the network is reachable. Neither path looks at playerData.isNoAds. Nothing starts the banner here, and nothing is hooked up to show an interstitial when the level ends. So the purchase flow has nothing to switch off.

I'll add the isNoAds check to both open-ad calls. On startup I'll call UIManager.Ins.ShowBanner, which gets its own isNoAds guard, so the check sits in one place. I'll also register ShowInterLevelEnd in EventDispatcher.CacheEvent under EventID.Level. That interstitial handler needs to honour isNoAds too. Buy_NO_ADS, the complete and fail callbacks, and Restore get real bodies: on success set the flag, save, and hide the banner.

Tests should pin down a few things. With ads on, startup shows the open ad then the banner, and a resume plus a level end add an open ad and an interstitial. A paid purchase hides the banner, and after a restart nothing shows. A failed purchase shows the warning and leaves ads on.